The notification centre only lists as many letters as fit in its panel. Once there are more than that, the older ones, including the oldest, cannot be seen or opened at all. Players should be able to drag over the open panel to scroll through the whole list, newest first. Scrolling should stop at the oldest letter and go no further back, and dragging the other way should return to the newest. Any letter scrolled into view must open as usual. Nothing should scroll while a letter is open or when the drag starts outside the panel.

Right now CP_List sorts the letter ids, reverses them so the newest comes first, and lays the rows out from GUI_R[2] downward. It breaks out of the loop as soon as a row would pass the bottom of GUI_R[0]. With ten saved letters only the first seven rows get drawn, so "100 subscribers!", the oldest, is never reachable. Nothing records a scroll position, so the cut-off is fixed.

I'll add a float offset, przesunList, that starts at 0 for newest-first, plus a remembered mouse Y. In Update, a press starts a drag only if the centre is open (CP), no letter is open (IdWiadomosci == -1), and the press lands inside GUI_R[0]. Input.mousePosition counts from the bottom, so I flip it with Screen.height before testing the GUI rect. While the button stays held, each frame's change in Y is added to the offset. I won't reuse przesunListWiadomosc, because that drives the letter's opening animation.

Clamping belongs in CP_List, since that is where the list length is known. The lower bound is the panel bottom minus the rows' start minus the full height of all rows and their gaps. The upper bound is 0, applied second so a short list still pins to 0. In the loop each row shifts by the offset. The break becomes a continue that skips rows sitting above GUI_R[2].y or past the panel bottom, so a scrolled list still shows only whole rows inside the panel.

The test saves ten letters and checks that seven rows show and the oldest is hidden. After dragging upward, the oldest should sit at (464,438) with the row count still seven, and it should open. After closing it and dragging back down, "Your first video" should return to the top row at (464,156) and the oldest should be gone. I'll also tighten an existing assertion to check for a "City" box.